The simulated LanviZa build does not get its micro-controller to answer on the simulated serial port, so a simulation run cannot bring the controller up. Simulation should work end to end without hardware, with the simulated firmware responding from startup.

Today LanviZaSimulate's constructor sets SerialPortWrapper.Instance.Simulate to true, so port lookups return the simulator's port. Startup then shows SimulatorWindow and calls base.Startup, which probably connects the micro-controller. Nothing powers the simulated firmware, though, so nothing answers on the port and the connect fails. I'll call MicroControllerSimulator.Instance.ConnectPower() after the window is shown and before base.Startup. That keeps the order the existing comment describes and has the firmware live before any serial traffic. I'm not moving this into the constructor: powering the simulator belongs with startup, next to showing the window.

Because the simulator namespace is now referenced, a bare LanviZa.MicroController.Kamahi.MicroController in the base call can bind to a nearer LanviZa namespace. So I'm qualifying it as global::LanviZa..., and doing the same in LanviZaSimulateCamera and LanviZaMicroi. A test should check that a simulated Startup connects to the micro-controller over the simulated port.